ManageabilityLib's user-state and VM detail-state enums cannot represent several states the management side can report. Examples are a device service that is not installed or not running, an unregistered machine, an OS upgrade, update power cycling, and VM recovery, start or termination failures. Those values get misread or lost. The enums should cover them.

Today the user-state enum stops at UserStatePendingAutoUpdates = 13, and VMDetailState stops at VMDetailStateDestroyed = 17. Any numeric value above those has no named member. A switch or name lookup will probably fall through to a default branch or show a bare number. These enums look like mirrors of values defined elsewhere, so they have to be extended, not rearranged. I am adding members 14 through 18 to the user state and 18 through 20 to the VM detail state. I keep the numbers explicit and append them after the existing ones, so nothing that is already serialized or persisted changes meaning. I considered mapping the new conditions onto existing members, but that would lose information callers need to tell a failure apart from normal teardown.

A licence enum elsewhere gains an unknown entry in the same sweep. That suggests these are all coordinated interface updates. Switch statements and display-string mappings that consume these enums still need a look for the new members. A test should check that each new name round-trips to its exact integer value, and that the existing values are unchanged.